Once the system settings page fills every tab from stored settings, a fresh install shows the wrong thing on several tabs. Branding, Check For Updates, Email Options, Password List Options, Password Options, Password Reset Options, Syslog and Usage Tracking have no stored defaults, so they read as empty. The page then shows blank fields or unselected lists, or fails to load, where the form used to show its built-in values. A fresh install should open with the same values the form has always shown. The default privileged-session weekdays (Monday to Friday) should also be stored in the format the page now reads and writes.

SettingDefaults is what a fresh install reads. Any setting without an entry in its table comes back as an empty string. Its header comment already admits the gap: the generated inputs' defaults "come later". Until now that did not matter, because those inputs kept the values written in the markup. The page load is about to assign every tab's controls from Settings. That covers ShowBuilNoToAllUsers, HeaderColumnPadding, the logo-changed counters, the palette pickers, CheckForNewUpdates, the email thresholds, CodePage, the password generator lists and the rest. Once it does, the markup values are overwritten by whatever the store returns.

An empty string is a poor value for most of these. Setting SelectedValue on a list to "" probably either throws or leaves no item selected, depending on the control. The palette previews go through ColorTranslator.FromHtml, which needs a real colour string. HeaderColumnPadding and the thresholds go through GetIntSetting, and I still need to check how that handles "". I could guard each assignment in the page with "if empty, keep the markup value". That would scatter the fallback across dozens of lines, and the stored value would still disagree with what is shown. The cleaner fix is to give each of these settings an entry in the defaults table, copied from the markup. That way the store, the page and any other reader agree. After that, the "come later" remark in the comment no longer holds, so I drop it.

The values have to match the inputs exactly, because list selection is by value and not by text. Some values are literal markup choices rather than display text. HidePasswordsRadioButton is "T" and NewPasswordListPermissions is "A". The time-based options use "0" and "1", CodePage is "65001", SyslogServerPort is "514", and the colours are "#2B579A", "#FFFFFF" and "#000000". DefaultPasswordGenerator and its toolbar twin are being bound with DataValueField "Id", so their default of "1" is an id. I need to confirm a generator with that id exists on a fresh database. I group the new entries by tab with short comments, as the rest of the table already is. Settings whose honest default is empty stay out of the table, such as PageTitle, DialogTitle and the hidden logo file names. Leaving them out still gives "".

PrivilegedSessionEnforceDayOfTheWeek is a separate case. Its default is a seven-character flag string, "0111110", for Sunday through Saturday. The page's weekday checkbox list is keyed by day names: a checked first box comes back as "Sunday". So the page will probably now load and save a semicolon-separated list of names. A flag string would select nothing, and the fresh install would show no days enforced. I change the default to "Monday;Tuesday;Wednesday;Thursday;Friday", which keeps the same weekdays. Any other code that still parses the flag form needs a look. Existing installs may also have a stored flag string that needs converting.

Other pieces move with this. The page gains System.Drawing for ColorTranslator. The generator drop-downs gain their text and value fields. BasePage stops indenting rendered markup, because otherwise multi-line text boxes post back with leading whitespace in their text. That would have broken the round trip for fields like the usage tracking code.

Tests should open the page on a fresh site and check that each of these inputs shows its markup default rather than blank. They should also check that the weekday list arrives with Monday to Friday checked and Sunday and Saturday unchecked. The save tests should keep proving that a changed value on each tab survives a save and reopen. Examples are PageTitle, CheckForNewUpdates, CodePage, SyslogServerPort and TrackingCodePosition. Together these show the defaults and the stored format agree.